When the screen saver test window closes, its kill timer keeps ticking and keeps changing the window's kill state after the window is disposed. Closing should stop the timer, and the UI tests should be able to prove that it does.

The test driver keeps its reflection flags in a private constant, Hidden, so a test cannot read the private killState field of ScreenSaverTest. WaitFor always gives up after a fixed 10 seconds. The bug is in the close path of ScreenSaverTest. It restores the screen saver's active flag and timeout, but it never disposes killTimer, so ticks keep arriving after close. The fix there is to dispose killTimer next to the settings restore.

To check the fix, the test starts the timer with a one-second kill period and waits until valueKillState reads "1". It then clicks Close and reads killState through reflection. Last, it asserts that the state does not change within a short window. That needs Hidden to be Friend and WaitFor to take an optional timeout in seconds. A window of 2.5 seconds is long enough to catch a one-second tick. Keeping 10 as the default leaves existing callers unchanged. The test should still check that the window is disposed and that the xset timeout is restored to 300.